In the artwork exhibition grouping code, the local variable that tracks the current group's head item is named TP311. The name is unclear and says nothing about its role. Readers should be able to tell from the name that it holds the section currently collecting related items.

The loop over ArtworkExhibition walks items and tracks checkString. Whenever item.SectionContent differs from checkString, it records that item as the start of a new group. Later items that match an entry in AuthorList (res1) are added to that starting item's RelatedItems as new EventDetail entries with SectionType "006". The variable that holds this starting item is called TP311. That name is unclear and hides its meaning: it is simply the head of the current group. I'll rename it to head at its declaration, its assignment and its use in RelatedItems.Add. Nothing else about the logic changes.

It is still initialised to null, so behaviour is identical. That includes the existing case where the first item doesn't start a group, which I'm not touching here. The other renames in the project (sql, paramJson, memberListJson) follow the same goal of descriptive locals. A test isn't really needed for a pure rename, but a compile and a quick check that grouping output is unchanged would confirm it.